Calling SetLicenseFile a second time releases the first locker file and store folder with its own cleanup. That cleanup is a separate copy of what the handler's finalizer does, and the two can drift apart. A repeated call should release resources exactly as destruction does, in both handler versions.

Today the finalizer of LicenseFileHandler starts by closing lockerFile_ when it is set and then cleans up. CreateTemporaryDirectoryAndLockerFile has its own inline copy. It closes lockerFile_, deletes lockerFilePath_, and then deletes temporaryDirectory_ recursively, swallowing any exception from that delete. It does this without regard to mode, while the finalizer's cleanup probably treats external-file mode differently. I'll move the finalizer body into a private ReleaseTemporaryStore method. Both the finalizer and the repeated-call path will call it, so there is one definition of teardown. The store folder will then be deleted only in external-file mode, which the finalizer's logic still needs a look to confirm.

The fields are nulled right after the call, so a later finalizer run won't close or delete the same locker twice. The same refactor has to go into the CommandHandler_1_0 handler. A test should call SetLicenseFile twice and check that the first locker file is gone. It should check that the first store folder is deleted in external-file mode. It should also check that finalization afterwards raises nothing.